The menu input code still checks the axis modes against the two old per-axis enums, HorizontalControllerMode.ACCELEROMETER and VerticalControllerMode.ACCELEROMETER. The control settings now describe each axis with one shared Tilt/Touch mode. Menu tilt navigation should follow that shared mode, so the menus behave the same as in-game steering and the controls panel.

MenuInputManager reads the accelerometer for an axis only when that axis's mode in Globals.controlSettings equals the ACCELEROMETER value of its own enum. For horizontal it takes the tilt relative to the calibration offset, multiplies it by 3, clamps it to the sensitivity coefficient and scales it back. Vertical does the same with calibrationOffsetY. The new in-game input manager and the controls panel both compare horizontalControllerMode and verticalControllerMode against a single ControllerMode with Tilt and Touch. So the old comparisons no longer match the settings type and probably will not compile.

The smallest correct fix is to switch both checks to ControllerMode.Tilt and leave the tilt math untouched. I'm not adding an enum-to-enum translation layer, because both axes now share one type. I still need to check for other uses of the old enums elsewhere, and how saved settings that stored the old values get loaded. A test should confirm that with an axis set to Tilt the menu reads the accelerometer, and with it set to Touch it does not.